The failure threshold of 100000 and the projected-seconds cap of 10000 appear as bare literals in the fitness rules and again in the trainer. They should have one shared definition, so that a change to the threshold cannot leave the scoring and the failure checks out of step.

Today the two `Score`/fitness methods return `100000f` plus either the worst projected seconds, capped at `10000f`, or a coverage-credited projection. The trainer then decides that a run failed by testing `scores[r] >= 100000f` or `score < 100000f`. It also adds `100000f` to the fitness of failed individuals, and it filters by `Fitness < 100000f` when computing the mean, variance and finished fraction. These checks only work because every site repeats the same number by hand. If one copy drifts, failed individuals leak into the statistics or finished ones get penalised.

I'll give these numbers one name each, `SpeedFitness.Barrier` for 100000 and `SpeedFitness.Ceiling` for 10000, and use them everywhere, including the trainer. They must keep exactly the current values, so behaviour does not change. The `110000f` clamp in the trainer is probably Barrier plus Ceiling. It needs a look, but I'm leaving it alone here. A test should confirm that a departure-heavy, unfinished result scores at least Barrier and that a clean finish scores below it.